The Scene Explorer's Render Options on a node set an object's draw mode (gray, transparent, wireframe, solid) by their own route, not the way the main menu's render items and the object list do. A node's objects should get exactly the same draw-mode handling as the rest of the application.

Today SetDrawMode returns early when there is no menuNode. Otherwise it walks NodeObjects(menuNode), resolves each instance to its instanceSourceCharacterHolder, writes drawInGray, drawInTransparent and drawInWireFrame straight onto the character, and then calls UpdateAllViews. The list's SetListDrawMode instead hands its targets to modelDesigner.SetRenderFlags, so anything that method does beyond setting the flags is skipped for nodes.

I will pull the list logic into a shared helper that takes an ArrayList of objects and have both paths call it. The node path keeps its null check on menuNode. Its parameter order (gray, transparent) differs from the helper's (transparent, gray), so I must pass them in the right places. The helper drops instances whose source holder is null; the list path did not do this before. The old node code also skipped holders whose character was null, so whether SetRenderFlags copes with a null character still needs a look. I am doing the same for MatCap, which goes through the designer's toggle. A test should set each mode on a node containing instances and check that the source objects get the same flags as the menu would give them.